The intersection test covers line-segment hits, scene-level picking with an explicit camera, and bounding boxes. It does not cover picking through a viewport, where a `ViewportNode` names a camera and a root subtree. The `IntersectService` overloads `Pick(x, y, viewport)` and `PickRect(x0, y0, x1, y1, viewport)` therefore have no checks. Nothing confirms that they return paths relative to the viewport's root, hit the same world point as camera-based picking, or return nothing for empty regions. The renderer's link data for the viewport is also unchecked. The existing test should be extended to pin all of this down.

Today the test builds a `TransformNode` "Frame" directly under `app.Scene.Root`, with a 2×2×2 box shape offset to x=5, and a hidden frame. It also adds an "Eye" transform at (5, 0, 10) carrying a `CameraNode`. It then checks a line-segment intersection against the whole scene and a pixel pick using the camera explicitly. It also checks `ComputeBoundingBox` over the path Root→Frame. Everything is resolved from the scene root, so viewport-based picking, where the camera and the subtree come from a `ViewportNode`, is never exercised.

To test a viewport, I need a subtree that is distinct from the scene root. Otherwise a path relative to the viewport root cannot be told apart from one relative to the scene. So I insert a `GroupNode` "World" between the root and "Frame". I add a `ViewportNode` whose `Camera` references the eye and whose `Root` references the world group. I keep the eye outside the world on purpose. That makes the viewport pull the camera from elsewhere in the scene, which is the realistic case.

Inserting the group changes the expected paths in the existing assertions. The line-segment hit path becomes Root, World, Frame, Shape. The bounding-box input path has to include World as well. The numeric expectations stay the same: the local and world intersect points, the normal, and the bounds (4,-1,-1) to (6,1,1). The group adds no transform, and I want that invariance confirmed.

For the new checks, I look first at what the renderer receives. The viewport's "links" field should start with the world handle ID followed by the camera's handle ID. The camera property references the eye transform, so this assertion pins down that the reference resolves to the actual `CameraNode`. Whether the renderer really emits the camera node's ID rather than the eye's still needs a look in the renderer code. For `Pick(160, 100, viewport)` I expect the path to start at World, not the scene root: World, Frame, Shape. I also expect the world point (5, 0, 1), matching the camera-based pick at the same pixel. That equality ties both code paths together. For `PickRect` I use a small rectangle around the centre pixel, 150,90 to 170,110, and require exactly one hit with the same path. Requiring exactly one also checks that the hidden frame and anything outside the viewport root do not show up. A corner rectangle from 0,0 to 10,10 must be empty, mirroring the existing empty pick at pixel 0,0.

I am not changing the service code itself. The point is to lock in current viewport behaviour. If any of these assertions fail, that reveals a real defect to fix separately, and I should not loosen the test to fit.